The data context in the EVTAVIA namespace does not build. Six of its table properties (Belrator_UserWeChat, Belrator_WorkBenchBill, Belrator_WXSend, Belrator_WXSendDetail, WorkTime and wx_Bill_Call) name entity types that cannot be resolved from that namespace, because those entity classes probably live under EVTAVIA.Models. The properties should refer to those entity types so the project compiles and each table is typed by the matching entity class. The other table properties should stay as they are.

Each table in this context is exposed as a System.Data.Linq.Table<T> property whose element type is written as a bare name, and the code sits directly in namespace EVTAVIA. The other table types, such as Belrator_User and the wx_Bill_* and xw_* classes, are declared as empty entity classes in EVTAVIA itself, so they resolve. The six names above are not among those declarations. I expect they are defined under EVTAVIA.Models, next to the LinqDBDataContext partial there, but I still need to confirm that before relying on it. If so, their bare names fail to resolve from EVTAVIA and the build stops on these six properties.

The smallest fix is to write the element type as Models.Belrator_UserWeChat and so on. From inside EVTAVIA, that resolves to EVTAVIA.Models without touching anything else. I could add a using for EVTAVIA.Models, but that would put every Models type into scope for the whole file. Any name also declared in EVTAVIA would still bind to the EVTAVIA class, because a namespace's own types are found before imported ones. I could also declare empty stubs for these six in EVTAVIA, as was done for the others, but that would give two classes mapped to the same tables that can drift apart. Writing Models. also keeps the reference from being confused with the separate singular EVTAVIA.Model namespace, which holds X_Users.

Apart from the element types, nothing in these properties changes. Their names, the MethodImpl NoInlining attribute and the getter bodies stay as they are. I should search for any code that passes these properties' element types into generic helpers expecting the EVTAVIA-level classes, since those calls would now see different types. A test should check that the project compiles and that, via reflection, the six properties' generic arguments are the EVTAVIA.Models types. It should also check that the remaining properties still use the EVTAVIA-level classes.